The badge placement and removal methods take their target rect under the vague parameter name `obj`. Callers and readers cannot tell from the signature that it is the parent rect the badge attaches to and is keyed by. That rect role should be clear at every call site, with behavior unchanged.

In NotificationBadge.PlaceBadge the parameter `obj` is stored into the `parentRect` field. It is also used for GetLocalCorners to find the top-right corner at index 2 and as the SetParent target. In NotificationBadgeManager, PlaceBadge and RemoveBadge use the same `obj` as the dictionary key in `activeNotifications`. So the value is always the rect the badge belongs to, but the name hides that. I'll rename it to `parentRect` everywhere, matching the existing field. In the badge class that shadows the field, so the assignment has to become `this.parentRect = parentRect`. Otherwise it assigns the parameter to itself and the field never gets set.

Renaming to something like `target` would avoid the shadowing, but reusing the field's name ties the concept together across both classes. This is purely a rename with no behavior change. Positional callers need no edits, though any caller passing arguments by name would need a look. A test should confirm that after PlaceBadge the badge's parent and the stored `parentRect` field are the passed rect. It should also check that RemoveBadge still clears the tracked entry.